In UILobbyCustomer, the event-button update code stores its "is the event live" condition in a local called `flag`, and that name says nothing about what it means. Readers have to work out the condition each time. Give it a descriptive name, and keep the button's behaviour exactly as it is now.

In the else branch, the code computes a boolean: enabled, lock type NONE, and not completed. It then uses that boolean three times on `m_eventButton`. It sets the UIButtonAnimation `Attract` property, it toggles the Image component's `enabled`, and it chooses between the "Icon_SalonEvent01" and "Icon_SalonEvent_Locked" sprites on the "Icon" child. The comment above already says the button "looks live" under that condition. The variable name `flag` throws that meaning away, so I'll rename it `eventLive` to match the comment.

This is purely a rename within a single local scope, so the expression and all three uses stay the same. I'm not extracting a helper or property because the value is only used inside this branch. The name is local, so nothing else in the project refers to it and no other file changes. Behaviour is unchanged, so no new test is needed. Any existing check on the live and locked sprite states should still pass.